The conversion code in the WinForm project has an attribute that switches off JIT inlining on almost every method. This covers the Word, Excel and HTML exporters, image extraction, Office-to-PDF, merge, split, decode, compress, the native library loading helpers, the finalizer and Dispose. No comment says why. It clutters every declaration, it keeps a using directive alive only for itself, and it stops the runtime from optimising as it normally would. I want these methods back to plain declarations. Conversion results, progress reporting and disposal must behave exactly as they do now.

Right now each of these conversion methods carries MethodImpl(MethodImplOptions.NoInlining). That includes FileToWord_Page_Stream_File and its _Split sibling, both FileToExcel overloads, FileToExcel_Page and PagePrompt. The same holds in the neighbouring partial files for FileToHTML, IMGToPDF, PDFGetImg, OfficeToPDF, PDFSplit, PDFCompress, LoadLib, GetAddress, FreeLib, ~Convert and Dispose. The using for System.Runtime.CompilerServices exists only to support that attribute. Nothing in the method bodies depends on it. It only tells the JIT not to fold these methods into their callers, and nobody left a reason. One placement shows it was applied mechanically: on FreeLib it sits above a line comment rather than directly on the method.

I'm taking the attributes out and dropping the using in each file where it becomes unused. I'm not swapping in some other hint such as AggressiveInlining. Most of these methods are large and do heavy Aspose work, so the JIT would rarely inline them anyway. The aim is to stop overriding its default, not to steer it another way. The finalizer is never called directly, and the virtual Dispose(bool) is unlikely to be inlined, so removing the attribute there changes nothing practical.

The one thing that could notice the difference is code that inspects the call stack at run time, for example StackTrace, StackFrame or MethodBase.GetCurrentMethod used for logging or for finding a caller. Inlining can collapse frames, so I still need to search the project for that kind of use before I'm sure it's harmless. Caller-info attributes are resolved at compile time and aren't affected. I also have to confirm that no other type from System.Runtime.CompilerServices is used in a file that loses the using. The project may have more partial files with the same pattern, so I should sweep those too rather than leave the attribute half-removed.

To check it, the build must compile cleanly. A conversion run should produce the same output for each operation: Word, Excel, HTML, image extraction, merge, split, decode and compress. The progress bar values should be the same as before, and outPath should still be restored after the Excel and split paths. Dispose followed by finalization should still release things only once, guarded by the disposed flag.